A custom field defined in the invoice template designer computes its value from a formula, but the formula is only known to work in its plainest form, "HJJE_XX*2". A user may well type it with spaces or with parentheses around the element, for example "(HJJE_XX) * 3". That field should still be saved and should show the right value on the issuing form, not a blank or a wrong number. Formulas written the way people naturally write them need to evaluate.

The designer test today adds one custom item, "自定义项1", and sets its formula to "HJJE_XX*2" through the FPFormula dialog. After saving, it opens the issuing form, enters quantity 2 and price 50, and expects ZDYXM_1 to read "200". That only covers a compact formula. I suspect the code that finds data elements in the formula and substitutes their values is strict about the text around them, so "(HJJE_XX) * 3" may never resolve. The evaluation side may need fixing too, and I still need to check it. The first step is to pin the behaviour down with a test.

I am extending the existing test instead of writing a new one, because the designer setup, save, reopen and form fill are costly, and a second item reuses all of that. The dialog callback answers every FPFormula the same way, so I count how many times it has been called: the first call gets "自定义项1"/"HJJE_XX*2" and later calls get "自定义项2"/"(HJJE_XX) * 3". The second item is picked and btnFormula is clicked before btnSave, so both formulas are saved together. On the issuing form I read ZDYXM_2 alongside ZDYXM_1. With HJJE_XX at 100 (which the first assertion already implies), the expected value is "300". The assertions on allCode and pmZdy for ZDYXM_1 stay as they are.